The plus hint on a unit slot in unit management sometimes disappears even though one of the unit's equipped items has an upgrade available. If any equipped part can be upgraded, the hint should show. Players rely on it to spot units worth re-equipping.

Right now the loop over EquipGsns sets AddPlusSpr's active state straight from EquipComPareItem for every filled part, true or false. An empty part that finds something stops the loop, but a filled part never does. So a filled part that reports an upgrade can be overwritten by a later filled part that reports none, and the hint ends up reflecting only whichever part was checked last. I'll make the filled branch match the empty-part branch: when EquipComPareItem returns true, show the hint and break. A false result then leaves the hint alone.

One consequence is that nothing in the loop hides the hint any more. I still need to check whether AddPlusSpr is reset before this loop, so that a slot that is refreshed or reused does not keep an old hint. A test should cover an upgradable part followed by a non-upgradable one (hint shown), all filled parts non-upgradable (hint hidden), and a mix of filled and empty parts. I'll also update the comment to describe the new rule.